The UI test helpers can click a control, but the tests cannot drive a control's pointer behavior, such as moving over an item, pressing with a given click count, or leaving the control. New tests for combo drop-downs, hover zoom and double-click rotation need this.

Today the helper class wraps Clicker.Click and a depth-first Find, along with helpers such as Pump. Tests that hover a city in a scaling combo's drop-down, double-click its text box, or click an item at a given point need to call the same handlers the pointer does. Those handlers are protected on Control, so the only reasonable way in is reflection: look up the named method on typeof(Control) with NonPublic and Instance binding flags and invoke it on the control. Overrides in Telerik controls still run, because the call dispatches virtually.

I will add a general Raise that takes any EventArgs, so OnMouseLeave and similar handlers work. I will also add a Mouse shortcut that builds a MouseEventArgs with the left button, a coordinate and a click count defaulting to 1, so a double-click is just clicks = 2. A misspelled handler name makes GetMethod return null and then fails with a NullReferenceException. That is acceptable in tests. The new combo and common-functionality tests use this helper directly, so they serve as its tests.